Tween Through Meshes fails on some ordinary inputs. If one mesh is listed twice in a row, or every input mesh is identical, the component errors instead of producing tweens. Equalized tweening between just two meshes with straight, degree-1 settings also fails. The same inputs can break the vertex colour tweening, and a zero-width factor interval can give an undefined colour factor. Repeated or still meshes should tween sensibly: a repeated pair should give that same mesh, and identical meshes should give them back unchanged. Equalizing two meshes should work like any other setting.

The position branch builds per-vertex tween path curves only when `interpolation != 0 || meshes.Count >= 3 || degree != 1`. Equalized tweening measures along those curves, so with two meshes, interpolation 0 and degree 1 it has no curve to use. I will add `equalized` to that condition, in both the position and the colour branch. The alternative is to special-case equalized linear tweening elsewhere. But the polyline path already exists for interpolation 0, so reusing it is simpler. For a polyline between two points, equal length and parameter agree anyway.

Repeated vertices cause the other problems. When a vertex sits at the same place in consecutive meshes, `Curve.CreateInterpolatedCurve` can probably return null, and calling `ToNurbsCurve` on it then throws. In that case I will fall back to a polyline through the same points, as interpolation 0 does. Per-vertex curves are then split at `domainSplits`, and `tweenSegments` is indexed as `j * (meshes.Count - 1) + isOrigins[i]`. That assumes exactly `meshes.Count - 1` pieces per vertex. A zero-length stretch gives fewer pieces, or possibly null, which shifts every later index. If the count is wrong, I will store an array of that length filled with nulls so the indexing stays aligned. I considered rebuilding the split list to match the pieces, but there is no reliable mapping between pieces and mesh pairs once one collapses.

Where a segment is null, the evaluation loop lerps straight from `meshes[isOrigins[i]].Vertices[j]` toward the next mesh's vertex by `factorNs[i]` and continues. For a still vertex that is exact. For a vertex that moves in other intervals it loses the curve's smoothness, but it is well-defined and hits the mesh positions. I accept that cost rather than try to splice curve pieces back together. It also keeps a null segment from reaching `.Domain = intervalStandard`.

The colour branch has the same weakness. When consecutive colours in `bakePoints` are equal, the colour curve would split into fewer pieces too. I will widen its linear-path condition so any equal consecutive pair in `bakePoints` takes the existing straight route. This leans on LINQ `Where` with an index, which probably needs a look at the usings. Separately, `tweenFactor` divides by `xNormalMax - xNormalMin`. When those match, the result can be NaN, and `tweenFactor <= 0` is false for NaN, so it slips through both clamps. Writing the lower clamp as `!(tweenFactor > 0)` sends NaN to 0 and keeps the behaviour for finite values.

Edge cases: all meshes identical gives zero-length curves everywhere and should return the input unchanged. A single repeated pair among three meshes must not disturb vertices in the other interval. The component's other output paths probably rely on the same `tweenSegments` layout and still need a look.

The tests should pin all three input shapes. The first is a repeated mesh followed by a different one (Grid(0), Grid(0), Grid(2) at F=0.75, I=1), expecting every vertex at Z=1. The second is three identical Grid(0) meshes, expecting Z=0. The third is equalized two-mesh tweening with I=0, D=1 at F=0.25, expecting Z=0.5. Checking every vertex catches index misalignment as well as crashes.